The case-note signing test does not sign the way a user does. It sets the grid's current row in code and calls the grid's double-click handler directly, so it skips the grid's own mouse handling and hit-testing. It then only checks the row's signed date and signer cells, which does not show that a signature was really recorded. The test should double-click the "Case Note - Intake note" row as a user would, check the exact sequence of messages for a wrong password followed by the right one, and confirm the note appears as signed by the user in its Signature Manager.

Right now the loop over the two passwords ("wrong", then "Test#2026") sets `grid.CurrentRow` to the intake note's row. It then uses reflection to call `Control.OnDoubleClick` on the grid. That raises the event without any mouse position, so whatever the grid does on a real click never runs: choosing a row from the click point, finding the cell, processing the down/up pair. A regression in that path would still pass. The final checks read `signed_date` and `signed_by_id` from the grid row, which only shows what the grid displays, not what the signature store holds.

I want to send the grid the messages a real double-click produces: left button down, up, double-click, up (0x201, 0x202, 0x203, 0x202). I'll send them through `WndProc` at a point inside the `object_combined_description` cell of the intake note's row. That also lets me drop the line that sets the current row, because the click itself should select the row. The lParam packs y in the high word and x in the low word, and I'll offset by 2 pixels so the point is clearly inside the cell. The wParam carries MK_LBUTTON for the down and double-click messages and zero for the ups, which `message & 1` gives me since only those two codes are odd.

One edge case is that the cell's `DisplayRectangle` stays empty until the grid has laid itself out. Clicking too early would hit nothing, so I'll wait with `Part041Screens.Until` until it is non-empty. I'll re-fetch the row and cell on each pass, since the grid may rebuild rows after the first attempt.

Driving the real path probably also surfaces a message the old shortcut never produced. The wrong password should show a warning that the user lacks permission or the password is wrong, then the "Invalid Password" box, then "Object was signed successfully." Instead of checking only the last two entries of `dialogs.Others`, I'll assert the exact sequence after the first entry. I believe the first entry is the password dialog, recorded again under the refusal's message. That ordering still needs confirming against the validation form, and other files in the project may need changes for the grid to handle the click properly.

For the outcome, I'll open "Solsalio.Client.SignatureManager" through `ShowDialogDoc` with a `SignableEntity` for `SignatureObjectTypes.CaseNote` and `KeyId` 5. A handler on the `PopupDialog` takes the `SignatureManager` from its `popupDoc`, reads its `_signatures` list, expects exactly one entry, and cancels. The test then checks that this signature is `Signed` with `SignedById` "1". The wrong-password attempt must still leave `cancelled` as Cancel.